Marking an alert as sent, or attaching a case to alerts, currently touches every stored alert in the same batch that has the same event id. Alerts that differ only by event source (for example a Preboot alert) or by trap id get stamped with a sent time or a case id they never received. Only the exact alerts passed in should be updated, so that send tracking and case linkage stay correct for each source and each trap.

Today UpdateAlertSentTimestampAsync looks up AlertDetails rows by BatchId and EventId alone, and sets LastAlertSentTimestamp on every match. UpdateCaseDetailsInAlertsAsync does the same via filteredAlerts.Any, matching on BatchId and EventId before it sets CaseId and related fields. An event id is not unique within a batch, though. The same event can be stored once per EventSource, and again under a different TrapId. So when one alert is sent, its siblings are wrongly marked as sent, and when a case is created, its siblings are wrongly tied to that case.

The fix is to match on the full identity of an alert, which is BatchId, EventId, EventSource and TrapId, in both queries. I could instead match on the row Id, but callers pass in AlertDetails built from event data, and in the tests those objects are fresh, so they probably carry no stored Id. Matching on the natural key keeps the callers as they are. TrapId may be null on many rows, so the equality has to treat null as equal to null. Whether the LINQ provider turns that comparison into SQL that matches nulls still needs a look. If it does not, nothing would match and the methods would quietly update nothing.

The existing test SentTimeAndCaseUpdatesFindOnlyTheAlertsGiven should add two B1 rows that collide on event id: E1 with source Preboot, and E2 with TrapId "T9". The assertions then need to confirm that only the first E1 row gets a timestamp and only the first E2 row gets C1 and ShowSkip. The new rows and the B2 rows must stay enqueued. IsEnqueued goes to 0 only on the case-updated row.